Many scene builders repeat the same two-step setup: ensure the main object exists, then create a "Main Camera" tagged MainCamera. One file even keeps its own private helper for it. I want this setup defined in one shared place, so that every scene does it the same way and future changes happen once.

Today MainMenuPlanet and MapScreen each call EnsureMain and then Make("Main Camera", typeof(Camera)) with the MainCamera tag. MapScreen keeps the camera GameObject in a local `cam` for later use. The same pair appears in NewMapScreen, the level-selection branch, Shop and DownloadsScene. A separate file has a MainIfNone helper that does the same two steps but returns nothing. That is why callers that need the camera still write the steps out by hand.

I'll add one internal helper to the partial Scenes class that runs EnsureMain, makes and tags the camera, and returns it. Callers that don't need the camera can ignore the return value. MapScreen assigns it to `cam`, so MainIfNone can be removed and its callers switched over. Order stays the same: EnsureMain still runs first and the camera is made before anything else in each scene. A check should confirm that each of these scenes still ends up with exactly one object named "Main Camera" tagged MainCamera, and that MapScreen's `cam` refers to that object.